The comments in the email signature view model still name a default signature type "FirstNone". The code compares against and assigns `EmailSignatureDefaultType.None`, so the comments describe a member that does not exist. They should name the real member, so that anyone reading the reset and initialization logic is not misled about which value means "no default."

The code in this view model already works with `EmailSignatureDefaultType.None`. The insert path checks `EmailSignatureDefaultType != EmailSignatureDefaultType.None` before it strips the same default type from the other listed signatures. `ResetAllDefaultSignatures` writes the reset value back to the stored records. `InitializeEmailSignatureType` casts the `None` entry found among the enum values. Three comments still say "FirstNone": the one above the insert check, the summary on `ResetAllDefaultSignatures`, and the summary on `InitializeEmailSignatureType`. The other signature view model is getting the same fix, where its comments say "NotSet", so the naming should match across both files.

Behaviour is not changing, so I only fix the member name in each comment and leave the surrounding wording as it is. That wording covers the in-memory models keeping their old type until the list is rebuilt, and the cast requiring `None` to be among the enum values. There is nothing new to test. The existing behaviour worth keeping pinned is that a new signature starts at `None`, and that a non-`None` default ends up on at most one signature.